The entity metadata registrations for the Adapter54 entity classes pass raw integer literals as entity type ids. GatewayEntity registers itself as 51 and points its Customer navigator at 41. These numbers give no hint of which entity they mean, and nothing ties them to the entity type list. If that list is renumbered, the registrations silently go stale. The ids should be written in a readable form that stays correct when the numbering changes.

Right now GatewayEntity's static metadata calls SetEntityCoreInfo with the literal 51 as its own type id. Its single AddNavigatorMetaData call for the Customer navigator ends with the literal 41, the type id of CustomerEntity. That call passes an empty reverse navigator name and uses GatewayFieldIndex.CustomerId as the foreign-key field. The comment above the SetEntityCoreInfo call says the id must stay unique among entity types, but a bare number cannot be checked against anything. Adding or reordering entities would leave 51 or 41 pointing at the wrong type with no compiler error. The same pattern appears across other entity classes (NumberEntity, BillingInfoEntity, ReportChartEntity). ReportChartEntity and SoundFileEntity also hardcode field positions such as { 6 }, { 0 } and { 4 } in their foreign-key arrays.

The fix is to cast the matching member of the EntityType enum, CloudDAL.Adapter54.EntityType.GatewayEntity and .CustomerEntity, and to keep the existing GatewayFieldIndex cast. SoundFileEntity already uses (int)EntityType.CustomerEntity, so this follows a convention the code already has, rather than adding a new constants holder. Because the cast is to the same int parameter, behaviour is unchanged as long as the enum values currently equal the old literals. I still need to confirm that GatewayEntity is 51 and CustomerEntity is 41 in the enum. A test should check that each entity's registered type id matches its EntityType value, and that every navigator's related-type id resolves to the intended entity.